When two or more complete messages arrive in a single receive on the audio stream socket, only the first is handled. The rest sit in the buffer until more bytes arrive, which may never happen if the peer is waiting for a reply. Every complete message should be handled as soon as it arrives. The rendezvous socket has the same problem, and there it also loses the extra messages outright.

Right now the receive callback adds the new bytes to readBufferTail. Once at least 7 bytes are buffered, it reads the length from the header and handles a single message inside an `if`. It then calls BeginReceive again. Any complete message behind the first one is not looked at until another receive completes. The cause is plainly the `if`. Turning it into a `while` on the same 7-byte condition lets one callback drain everything that is complete. It also needs an `else break` on the branch where the message is not yet complete, so the loop stops on a partial message instead of spinning. I still need to check that the branch that handles a message really consumes its bytes and shrinks readBufferTail. The `else readBufferTail = 0` path already empties the buffer, which ends the loop.

The rendezvous receive callback has to change alongside this one. It resets the tail to 0 after each message, which drops any following bytes. Instead it should move the leftover bytes to the front of the buffer, subtract expectedMsgLen from the tail, and break on a failed or incomplete parse. Its "Not enough data" trace goes away with the old `if`. Tests should cover three cases: two messages delivered in one receive are both handled; a full message followed by a partial one handles the first and keeps the partial; and a partial message only completes after a later read.